The validation action checks invoice fields before the CII builder runs. It decides whether a value is a number with its own copy of the builder's number-reading rules, and it reads amounts the same way. The two copies are kept in line only by hand. If one changes and the other does not, the validator can warn about values the builder accepts, or pass values the builder quietly drops. There should be a single definition of how a number is read, so the validator's verdict always matches what ends up in the invoice.

Right now the validator has a private static ReadDecimal whose doc comment says it reads numbers "as the CII builder reads it". A string with a comma and no dot is tried as de-DE first. Otherwise it tries the invariant culture and then de-DE, all with NumberStyles.Any, and returns null when nothing matches. Two places use it: the numeric-field warning check ("is not a number") and the Num helper that reads amounts from JObjects. Inside the builder, the view's D(path) repeats the same three TryParse steps inline. The agreement between the two exists only because the code was copied, and that is the thing to remove.

The validator is supposed to predict the builder, so the builder should own the rule. I'll move the parsing into an internal static CiiInvoiceBuilder.ReadDecimal(string?) and have D become a one-line call on S(path). The comments about signs, exponents, currency symbols and group separators will go with it, while the note about dropping unmatched text without a warning stays on D. Then the validator's local copy can be deleted, and both of its callers will call CiiInvoiceBuilder.ReadDecimal. I could keep the helper in the validator and have the builder call it. I won't, because the validator's wording already treats the builder as the source of truth. Internal visibility is enough as long as both classes are in the same assembly, which seems likely.

The behavior has to stay exactly the same: whitespace or null gives null, "1,5" parses as 1.5 through de-DE, "1.234,5" fails invariant and then succeeds as de-DE, and "abc" gives null. Tests should feed one set of inputs through the validator's warning path and through the builder's D. For every input, the validator warns if and only if the builder drops the element. That includes comma-only, dot-and-comma, signed and exponent forms.